Opening the "invite friends" page from the profile crashes when the back end gives no usable reply to the inviter lookup. The page should open anyway with nothing loaded, so a flaky or unreachable server does not crash the app.

When the invite friends page appears, it shows a loading indicator, awaits App.ServiceManager.GetInviterAsync with the auth header, and dismisses the indicator. It then reads res.ReturnData.HaveInviter at once to decide whether LblInviterCap and the code entry row should show. If the call returns null, or a response whose ReturnData is null, that read throws. I will check res?.ReturnData right after the indicator is dismissed and return early when it is null. The indicator is already dismissed at that point, so the user is not left behind a spinner. The controls keep whatever state they start with, which is what "nothing loaded" means here. I am not adding a retry or an error message, because the goal is only for the page to survive a missing reply.

For the test, I will extend the existing invite test. After the share step, it points BRANOZA_BACKEND at an "/offline" path, goes back, and taps "دعوت از دوستان" again. The variable is restored in a finally block so a failure does not leak into later tests. The test then asserts that the top page is InviteFriendsPage, which means navigation finished without a crash. I should confirm that the test back end treats that path as giving no reply.